The COM event-sink wiring in the EvleDex event provider classes is cluttered with RuntimeHelpers.GetObjectValue wrapping. It appears on every Advise call, every addition to the sink-helper list, every ReleaseComObject call and every constructor that stores the connection point container. The wrapping does nothing for these reference-type objects, and it hides what the code actually passes around. That makes the event add/remove logic harder to read and review. I want the same behaviour expressed plainly, with the redundant wrapping and the import that only exists for it gone.

Each event accessor in these provider classes follows the same pattern. It creates a sink helper such as _ISearchSessionEvents_SinkHelper or _IAlarmInputEvents_SinkHelper and advises it on m_ConnectionPoint to get a cookie. It stores the cookie and delegate on the helper, then adds the helper to m_aEventSinkHelpers. On removal, once the last helper is gone, it releases m_ConnectionPoint with Marshal.ReleaseComObject and nulls the fields. The constructors cast connectionPointContainer to IConnectionPointContainer and keep it in a WeakReference. At every one of those points the argument is first passed through RuntimeHelpers.GetObjectValue.

GetObjectValue only matters for boxed value types: it returns a copy of the box so that a mutable struct is not shared by accident. For any reference type it returns the same reference. Every call here receives a reference type: a sink helper class instance, the connection point interface, or the container object. So each wrap is a no-op, and passing the object directly keeps the runtime behaviour. The cookie handling, the helper list contents and the release sequence stay as they are.

I considered a helper or extension method to centralise the pattern, or restructuring the seven near-identical accessors. That would be a much larger change with more risk in code that talks to COM, and the task is only about readability of what is already there. Dropping the wrap in place is the smallest edit that removes the noise. I leave the checked blocks, the locking and the finally structure untouched. They are outside this task, and changing them would make the edit harder to verify.

For the constructors, the explicit cast to IConnectionPointContainer stays. Without GetObjectValue the cast is applied directly to connectionPointContainer. If that parameter is typed as object, the cast still checks the runtime type and throws the same InvalidCastException for a wrong type. The WeakReference still holds the same target. For Advise, the parameter is object in the ComTypes IConnectionPoint signature, so passing the concrete helper converts implicitly. ArrayList.Add takes object as well, so it needs no cast either. Marshal.ReleaseComObject accepts object, so the interface-typed field passes as is.

Once every use is gone, the using for System.Runtime.CompilerServices has no remaining purpose in this file and should go. I still need to confirm nothing else in the file uses that namespace, for example an attribute. Otherwise removing the import breaks the build. No other files need changes, since nothing outside sees a different signature.

There is no logic change to test, so the check is mainly that the project builds cleanly. A useful test would still pin down the behaviour: subscribe to an event on one of these providers against a fake IConnectionPointContainer. It should assert that Advise receives the exact sink helper instance and that the returned cookie reaches Unadvise on removal. It should also assert that ReleaseComObject is invoked only after the last handler is removed. Checking reference identity of the object passed to Advise confirms that no copy or wrapper sits between the helper and the connection point.